The test host only offers one fixed deal seed, for a plain hand under 10 with no dealer blackjack. Tests that need other opening hands, such as player blackjack or dealer blackjack, each write their own seed-search loop over the shoe. Tests should be able to ask the shared host for a seed whose first cards match any condition.

Right now `PlainSeed` searches seeds 1 to 500 with a hard-coded predicate. It builds the seat hand from shoe cards 0 and 2 and the dealer hand from cards 1 and 3, then checks that the seat value is under 10 and the dealer has no blackjack. `LightsAndEffectsByOutcome` in the job tests copies that same card-index logic in a local `SeedWhere(bool seat, bool dealer)` that searches up to 2000 seeds. The card-index convention therefore lives in two places, and the local helper can only test for blackjack.

I'll add a general helper on `Host`. It takes a predicate over the seat and dealer first-card arrays and returns the first matching seed from 1 to 2000. The wider range keeps rarer combinations like blackjack reachable. `PlainSeed` becomes a call to it, and the test's local function goes away in favour of lambdas. `First` still throws if no seed matches. A test should confirm that both blackjack deals still produce the expected outcomes.